The activity dialog tests build their view model by hand. They copy, step by step, what OpenActivityDialogTask does when it opens the dialog for a new activity or for editing an existing one. Because the copy is separate from the real code, the tests can keep passing after the task's setup changes, and they would miss a regression in how the dialog gets filled. The tests should drive the real task for both the new and the edit cases and then check the view model it actually produced. This has to work under Mono, where the WPF dialog itself cannot be shown.

Today NewActivityVM resolves an ActivityItemVM from the container and sets its fields by hand. It sets Context and Client, a fixed start date, SetAdmins with AdminId, and SetSelectedClient. EditVM does the same for an existing activity. It copies AdminIds from ActivityAdministrator, then the start and end dates, status, subject, admins, selected client and TempStatusId. Both are copies of what OpenActivityDialogTask does. Any drift between the copy and the task goes unnoticed, so the tests exercise the copy rather than the product.

I want the task itself to do the filling. The task resolves the view model inside its own code, so the test needs a way to get at that same instance afterwards. The simplest way is to register ActivityItemVM in the test container with a ContainerControlledLifetimeManager. The task's resolve and my later resolve then return one singleton. I resolve IOpenActivityDialogTask, call Do(db, client) for a new activity and Do(db, activity, true) for editing, and then resolve the view model. I don't want to add a hook or an output parameter to the task just for tests. Re-registering in the test container keeps production code untouched.

The catch is that Do goes on to show the WPF window. Under Mono, PresentationFramework cannot load, so that step throws a FileNotFoundException. I catch only a FileNotFoundException whose message contains "PresentationFramework". That way any other failure inside the task still surfaces and fails the test. This relies on the view model being fully filled before the task touches WPF types. That probably holds if the task fills the view model and only then creates and shows the window, but I should look at the task to confirm. If the JIT loads the assembly when Do is compiled, the exception would fire before any filling happens. The tests would then show empty view models rather than passing silently. Registering inside Open each time is fine because each test presumably gets a fresh container. Calling Open twice in one test would not reuse the same view model, though, because each call registers a new lifetime manager.

I need System.IO for FileNotFoundException and Unity.Lifetime for the lifetime manager. I'll also tighten the class summary wording. The existing tests that call NewActivityVM and EditVM keep their signatures, so they now pin down the task's real behaviour: context, client, admins, selected client, dates and status as the task sets them. The fixed 2026-03-02 start date goes away, so any assertion depending on it needs a check.